The order-messages test covers only the default, non-interactive path. The interactive order-message lookup has no check that it returns trade details. Scrip descriptions built for message text also have no check. A regression in either could go unnoticed, so both need coverage.

The existing test calls Reports.GetOrderMessages and asserts on the first two rows. It checks the client order number prefix "1000000001" and that "ACC" and "2100" appear in the Message Details column. The interactive variant looks messages up for a specific order. It goes through a different overload or flag and also reads the OC transaction database. I want to add an assertion in the same test that calls GetOrderMessages with user.UserInfo.OCTransactionDBConString, order "1480000030" and the interactive flag true.

For the interactive case I expect exactly one row, so I use Single() over the rows rather than indexing Rows[0]. Single() also fails if extra rows appear. That row's Message Details should contain "Trade no: 50000001", and the fixture data for that trade probably still needs a look. I also want to pin down OrderMessage.GetScripDesc. For NSE EQUITIES INFY EQ with token 1594 and empty strike, option and expiry fields, it should produce "NSE EQUITIES 1594 INFY EQ". I trim the result so padding from the empty fields doesn't make the check brittle.